The mission flow tests cover the campaign path but not the other two ways a player starts a fight from the menu: the PvP raid and the boss event. Nothing checks that pressing Play on a raid briefing loads the player's base and then the attack scene, sets up the raid against the selected opponent and charges the energy. Nothing checks that the event button opens the event briefing with the right energy cost and that Play loads the boss stage's route. Both flows need end-to-end coverage so regressions show up.

The existing tests in this class log in offline, load the menu through the MissionScenes helper, brief a mission and press Play. Then they run the engine until the target route scene exists and check the current mission, the game phase and the loaded level. The PvP and boss event entry points go through different screens and different scenes and have no coverage yet. I want two more facts in the same style.

For the raid, I open the briefing in PVP mode with the existing ShowBriefing helper and read the selected opponent from the screen's m_SelectedOpponent field. I note the player's energy, click m_PlayButton and run until two scenes have been built. The raid loads the player base first and then the base attack scene. I think the order matters, so I register both scene names with Engine.RegisterScene and record each build in a list. Asserting the list equals the player base name followed by the base attack name pins the order exactly. Checking only the final level name would miss that. Then I assert the phase is PvP and that MissionLoader.CurrentMission is a PVPPlayableMission. Its opponent user id and rank must match the selected opponent, RaidDistricts must not be null, and it must carry three squad units. The energy must drop by the PVP mission type's m_EnergyCost from GameData. The three comes from what I expect a raid squad to be. I should check it against the offline player's data before relying on it.

The boss event flow starts elsewhere. The event briefing is a separate screen reached from SelectAttackModeScreen's m_EventButton. I get the EventBriefingScreen from the menu and initialise it with the player's available units, a no-op change callback and a null third argument. Then I go to the select screen, click the event button and tick once. After that the briefing should be shown. I compute the current boss stage from player.NowUTC and expect stage 1 for a fresh offline player. I get the active BossEvent and read that stage's m_RequiredEnergy. The briefing's m_EnergyCostLabel must show exactly that number as text. Clicking Play and running until "route02" is built should leave an EventPlayableMission. Its MissionID is m_EventMissionStartID plus the stage, its BossEvent is the same instance as the active event, and it has no ally. The phase must be BossEvent and the energy must drop by the cost. Asserting a null ally pins down the case where no assisting ally is chosen. The route name route02 is an assumption about stage 1's route that I need to confirm in the event data.

The scene builder in MissionScenes currently adds only a bare EventBriefingScreen child. The briefing screen probably touches its BossInfo, its assisting ally slot and its energy cost label when it is shown or played. So the helper needs those built too: a BossInfo child, an AllySlot set into m_AssistingAllySlot, and a styled label keyed "Replace_EnergyCost" set into m_EnergyCostLabel. That mirrors how the mission briefing's cost label is already set up. Without these the test would fail on missing references rather than on real behaviour.

I need System.Collections.Generic for the scene list. Everything else reuses the existing helpers such as LogInOffline, RunUntil and MissionScenes.Click/GetField, so the new tests stay consistent with the campaign one.